Menu and title input code reads the key and pad binding tables through bare numeric indexes such as 2, 3, 5 and 6. It is unclear which button each number means, and a wrong number silently binds the wrong action. Each lookup should state the logical button it means.

In xTitle's idle case, submit_on, up_on and down_on index xKeyConfig.keyWorks with 5, 2 and 3, and sel_on indexes padWorks with 5. The same numbers recur in xSelect and xSaveGame, where 6 also stands for cancel, and in the scene test's asserts. Nothing ties those numbers to a meaning. I want each index to name its logical button: UP, DOWN, B1 for confirm and B2 for cancel. An enum KeyNo inside xKeyConfig, cast to int at each use, reads more clearly than loose int constants, and the tables stay arrays, so other callers keep working.

The enum values must equal the old numbers exactly (UP 2, DOWN 3, B1 5, B2 6) so behaviour does not move. Every call site should change together, including xSelect, xSaveGame and the test, which should still expect KeyCode.C at B1 and JoystickButton1 at B2 after loading the written config. Other files probably use raw indexes too and need a look.